The service executor builds the site URL for opening the web, and for removing rows from the SVSERVICESANITY table, from the control site URL plus a path. That is wrong when the target web lives on a different host or under a different relative address than the control site. It should use the host and relative URL of the actual target, so the right web is opened and the right sanity row is cleared.

Right now three places concatenate this.ControlSiteUrl with this.Path. The first opens a SiteWebPair through SVCoreUtility.GetSiteWebPair inside the elevated delegate. The other two call PluginUtil.RemoveRowFromSVSERVICESANITY: one when the assignment is judged invalid and deleteassignment is set, and one at the end when theReturn is still null. Whenever the target item is not under the control site, all three build the wrong address. The web lookup can fail or land on the wrong site, and the sanity row removal gets a key that probably does not match the row that was written, so stale entries remain.

I want to switch all three to this.HostName + this.RelativeUrl. Those properties are presumably set elsewhere on this executor, so I still need to confirm they are populated wherever it is constructed, and that the code writing the sanity row keys it the same way. Otherwise removal silently misses. I also need to check how the two parts join: whether RelativeUrl starts with a slash and HostName lacks a trailing one, or a doubled or missing separator breaks the URL. Tests should pin down three things: the web opened matches HostName plus RelativeUrl, both removal paths pass that same string along with ProcessId and Tag, and a target on a host other than the control site resolves correctly.